The DTM's menu states do not track what the device allows. After connecting, the calibration menu should be in its normal state. Once the device reports HART read-only mode, calibration should be restricted while Operate stays usable. After disconnecting, Operate should fall back to its offline state. Also, when every command returns a communication error, the upload should retry a bounded number of times, then stop cleanly without showing error dialogs.

I want both behaviours to be observable through the state variables the host reads. That means the menu-state values that `objDtm.Value("&&Menu_State&&...")` returns have to be recomputed at three points: after `Connect`, after a `DeviceToDtm` upload that reads `HART_READ_ONLY_MODE`, and after `Disconnect`. A test should pin down the numbers. Calibration is 3.0 when connected and 7.0 when read-only is "1". Operate is 3.0 online and 1.0 after disconnect. The recalculation probably belongs wherever the upload finishes applying device values, not only in `Connect`, because the read-only flag arrives with the upload. Disconnect has to reset the states too, or stale online values would remain.

For communication errors, I expect the device harness to force response code 0x84 on every command. I also expect it to record each command number it receives. The sequence should retry the first record of MAIN_UPLOAD twelve times. It should then do the same for UPLOAD_HART7 and go no further, so the recorded commands are exactly 24 zeros. The completion callback must report a single `true`, and `Dlg.Shown` must stay empty, so these errors must not raise a message box. The exact retry count and the move on to UPLOAD_HART7 after the first sequence fails still need checking against the sequencing code. I clear `Commands` after connecting so that only upload traffic is counted.